While the "get more lives" screen is animating away after a refill, the refill button still works. A second tap charges gold again. A refill should be paid once per opening of the screen, so a quick double tap must not cost the player extra gold.

In GetMoreManager, moveOut starts the exit animation: it clears the Curtain image color and then tears the screen down. It does not set the isEnd flag at that point, so during the fly-off the refill handler probably still accepts taps. A second tap on RefillLives charges gold again even though lives are already full. The simplest fix is to set isEnd = true at the very start of moveOut. I still need to confirm that the refill path checks isEnd, but reusing that existing flag looks better than adding a new guard or disabling the button by hand. It also covers any other action that might fire while the screen closes.

The test saves 3 hearts plus a timestamp and timer, then opens the screen from the map and taps refill twice. It checks that March3_HeartLeft is 5 and March3_PlayerGold is 120 straight after. After a wait, it checks that GetMore(Clone) is gone and the gold label on the map still reads 120.